Document approval handling in the follow-up service does not build. Callers of the approval lookup pass arguments it does not accept, and moving an approval's folders relies on a destination-path lookup that does not resolve. Approvals should start, move folders and finish working again.

CheckDocumentApproval takes an id and an ignoreStatus flag that every caller must supply. At least one caller passes a named addApprover argument, which the method has no parameter for. When an approval's reference changes, the folder move gets the old and new destination paths from GetDocumentApprovalDestinationFolderPaths, which probably does not resolve; I still need to confirm that. GetForWindowsPath already returns the same pair, the destination paths plus a nullable storage provider id. The new copy-on-finish code also uses it. Resolving both the move and the copy through it keeps them on the same job and task folders, so I'd rather reuse it than write a second lookup.

I give ignoreStatus a default of false so callers that check status normally can leave it out. The addApprover caller passes false positionally instead. An overload would also work, but it would add a second entry point that does the same thing. If there is no storage provider, the folders stay where they are, as now. A test should start an approval through the module host and check that the UPDATE sets Started for that id.